The metadata-fetching code downloads the metadata XML and reads several values out of it. That code is hard to follow because the local variables have unclear names. The downloaded text is held in a misspelled variable, and the looked-up XML nodes are numbered node, node0, node1 and node2 instead of being named for what they hold. Anyone reading or changing the app id, chain id or metadata version fallback logic has to trace each node back to its XPath to know what it is. I want descriptive names and exactly the same behaviour.

The method downloads the bytes from "api/v1/metadata/" relative to uriRequest and decodes them as UTF-8 into a string called responeg. That string is deserialized into a MetadataResponse. It is also loaded into an XmlDocument with a null XmlResolver. Under the document element, four XPath lookups fill in App_id, Chain_id and Metadata_version. Metadata_version comes from predefined_section's metadata_version, and if that node is missing it falls back to //protocol//version. The names node, node0, node1 and node2 say nothing about which lookup each one is, and responeg looks like a typo.

The fix is a pure rename. The string becomes responseXml, and each node takes the name of the element it selects: appIdNode, chainIdNode, metadataVersionNode and versionNode. I'm keeping the structure exactly as it is. I could fold the repeated null-check-and-assign pattern into a helper, but that goes past a readability rename, and here the goal is names that match what they hold without touching control flow. The XPath strings, the XmlResolver setting, the metadata-version-first order with its fallback, and the deserialization call stay the same. Every use of responeg has to change along with it: the LoadXml call, and probably the argument passed to DeserializeFromXmlString just below. All of these are locals, so nothing outside the method should depend on them, though a quick search is still worth doing.

Since behaviour shouldn't change, existing tests around this method are the main check, if there are any. A useful test would feed sample metadata XML and assert three things. App_id and Chain_id are filled in when present. Metadata_version comes from metadata_version when that element exists. It falls back to protocol/version only when metadata_version is missing.